Several wrapper methods in the IC namespace store a call's result in a temporary local, such as msgID, result or serialNumber, and then immediately return it. These locals add noise without meaning. I want each such method to return the call's value directly, with behavior and return values unchanged, so the wrappers are easier to read and review.

In this file, GetSiteMatrixLostStatus, ClearSiteMatrixLost and GetConnectionInfo each assign the forwarded m_ic call to an int msgID and return it on the next line. The site-deletion path does the same after building a SiteObj and calling convertToCmsMsgParameters. The serial-number helper formats val with ToString("X") into a string before returning it. The sibling file has the same habit with result around updateGroupNode, deleteGroupNode, updateNXR, addNXR and deleteNXR. Some of those also leave stray blank lines. No local is logged, inspected or reused, so each one is dead weight.

I'll return the expression directly in every case and do both files together so the style stays consistent. Evaluation order is unchanged. The setup, such as filling SiteObj.SiteID or NXR.ID, still runs before the call. The m_userLoggedIn / eUSER_NOT_LOGIN else branches stay as they are. The int and string return types don't change, so callers need nothing. This is a pure refactor, so there is no new test. The existing tests should still pass, and any check that a deleted-but-not-logged-in call still returns eUSER_NOT_LOGIN is worth keeping.